The ProjectDB preference and configuration code has comments that cite internal ticket numbers like "Added for CSP#10232" or "CSP#10196". They mean nothing to someone reading the source. Remove the ticket references and keep any wording that explains what the code does, so the comments stay useful without outside context.

This class reads and writes preference flags in NV4PREFERENCES.INI. GetShowCommandsCheckStatus reads SHOW_CMD_OBJ, GetShowOverlayAllCheckStatus reads SHOW_ALL_OVERLAY_SCREEN, and SetShowOverlayAllCheckStatus writes that preference back. Their comments mix real meaning with tracker IDs. The GetShowCommandsCheckStatus comment is half useful: the part saying command objects can be shown in the Any Mistake Dialog stays, and only the "Added for CSP#10196" prefix goes. The two "Added for CSP#10232" lines carry nothing else, so I delete them outright rather than write new descriptions.

The same cleanup applies to other ProjectDB files, where comments and summaries cite markers like #381, CR:23061, CR-49012, CR-50768 and UR-5498. I strip the ID and keep the remaining text. I leave the STD-… region names alone because they are outside this cleanup. Nothing executable changes, so the only check is that the build succeeds. While editing, I'll probably also fix the odd leading indentation on the GetShowCommandsCheckStatus comment.